Components in the client reach the shared store through a mix of differently named hook accessors. The tool list helpers use one accessor, other components use others, and some call sites use names that are unclear. This makes it hard to tell whether two components really share the same keyed values, such as tool list numbers, the selection, the filter and the grid reference. All component code, the tool list included, should get the shared store through one consistent entry point. Store keys and default values must stay exactly as they are, so shared state keeps working across components.

The tool list helpers, GetToolListNrs, GetToolListFilter, GetSelectedToolListNrs and GetGridRef, each call Share.Hooks.GetStoreManager(hook). They cast the result to IStoreManager and call CreateCVal with storeKey plus a suffix and a default: an empty FSharpList, ToolListFilter.DefaultValue, or null for the GridRef option, which stands for None. The nested action's Invoke does the same twice. It writes the incoming toolListNrs under "ToolListNrs", resets "SelectedToolListNrs" to empty, and returns null as Unit. Elsewhere the same kind of access goes through useStoreManager, useShareStore, pickI18nStore, and members with unclear names. A reader cannot easily confirm that all of these reach one store.

I am moving everything to Hooks.GetShareStore(hook), and ShareStore.GetI18n where the I18n value is needed. I prefer this over keeping GetStoreManager as the canonical name because the new rights helpers in Stores take an IShareStore. Those helpers read "CurrentUserSystemRights" through the same IStoreManager cast. So the share-store type is already the type components pass around. Keeping the explicit (IStoreManager) cast at every call site keeps CreateCVal usage the same. I only swap the accessor and leave key strings, generic arguments and defaults untouched. Any change there would silently split state. "SelectedToolListNrs", for example, has to be the same cell the action resets. The tool and part selection keys, "tool-SelectedToolNrs" and "part-SelectedPartIds", stay unchanged in the other components for the same reason.

The main risk is that the old and new accessors might not hand back the same store instance. If GetShareStore resolved a different scope, the tool list cells would drift from cells that other components create under the same keys. I still need to check how Hooks defines GetShareStore. I also need to confirm that no remaining caller across the project uses GetStoreManager, useStoreManager or useShareStore before those names go away. The GridRef default of null must stay null, because callers check for None before using the grid.

A test should pin down shared state. Setting tool list numbers through the action should make the same list visible through GetToolListNrs on the same hook, and it should leave GetSelectedToolListNrs empty. GetGridRef should start as None. A value written under a key from one component should be readable from another component that uses the same key.